Several screens, among them the criteria editor, the import screen, the debtor/creditor editor and invoice items, each repeat the same find-or-open logic. That logic brings an already open screen to the front, or else builds, registers and shows a new one. This duplication should be consolidated so every caller behaves consistently and future screens don't copy it again.

Today the criteria-edit opener builds a FormKey with an optional SubKey and asks FormManager.Find whether such a form is open. If it is, it calls BringToFront. If not, it creates frmCriteriaEdit, sets MdiParent, loads CTE when id > 0, calls Init, registers the form with Add and calls Show. The same sequence is copied in the import, debtor/creditor and invoice openers. I want one FormManager method that takes the key and a factory delegate. The factory runs only when nothing is registered under that key, and the method then registers and shows whatever the factory returns.

I'm using a factory rather than passing in a ready-made form so that nothing is built when the screen is already open. The debtor/creditor case can fail Init, so the factory may return null. The manager then skips Add and Show, and that caller still disposes its own form. Here the factory keeps the MdiParent assignment and the id > 0 guard as before. A test should check that a second open with the same key brings the existing form to the front without calling the factory again, and that a null return leaves nothing registered.